The managed wrappers for the behaviour-tree tasks (RelieveStateOutOfCombat, and likewise ResetRelieveStateTimer, SendStateInfo, FaceToTargetMoveToPoint, CloseLookAtIK and the others) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That probably no longer matches how the interop layer declares the parameter, so the wrappers stop building against it. Every wrapper should call the native invoke the way the binding expects. Awake, Start, Update, End and the constructors must keep behaving as now: dispatch stays virtual, native exceptions are still raised as managed ones, and OnUpdate still returns its TaskStatus.

Each wrapper follows the same pattern. It checks that `this` maps to a native object. It declares a local `exc` (named `zero` in some classes) set to zero, then calls IL2CPP.il2cpp_runtime_invoke with either the method pointer resolved through il2cpp_object_get_virtual_method or, for constructors, the plain `_ctor` method pointer. The exception slot is passed by ref. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary on that slot, and OnUpdate unboxes the returned object into a TaskStatus.

The problem is the ref argument. The native call only writes the exception pointer back to the caller and never reads a value the caller supplies. The binding probably now declares that parameter as out to say so, and C# will not let a ref argument satisfy an out parameter. Until the call sites match, none of these wrappers compile. I still need to check the binding's exact signature before I touch anything.

I could change the binding back to ref, or add a ref overload next to it. Both would undo what the binding is trying to express, and an overload would leave two ways of making the same call. The smaller and more accurate fix is to make every call site pass the slot with out. Nothing else in the call changes. The virtual lookup, the null-checked `this` pointer, the null argument array and the exception check all stay exactly as they are, so behaviour is unchanged.

I will keep the existing initialisation of the local, `default(IntPtr)` or `IntPtr.Zero`. The out rules do not require it, but it is harmless and keeps the diff to a single token per call. The one behavioural question is whether the slot reads as zero after a call that succeeds. IntPtr is blittable, so the out argument is probably passed as a pinned pointer to the same local, and the native side probably clears or leaves it at zero. Either way RaiseExceptionIfNecessary keeps seeing zero on success. That check must still run before OnUpdate unboxes the result, because on failure the result pointer is not a valid boxed value. I am only changing the argument, so that order stays as it is.

The edit is mechanical but wide. The same call appears in every generated task wrapper, not just this one. So I will also convert ResetRelieveStateTimer, SendStateInfo, FaceToTargetMoveToPoint, CloseLookAtIK and whatever other classes use the same pattern. A project-wide search for il2cpp_runtime_invoke calls still passing the slot by ref should find them all. Any call site I miss will fail the build, so the compiler acts as the completeness check.

For tests, the first requirement is that the project builds. Beyond that, I would like a test that makes a task's OnUpdate run successfully and return the expected TaskStatus, to confirm that success still leaves the slot clear. A second test should cause a native method to throw and check that the wrapper raises a managed exception, so errors are not silently dropped. One constructor call is also worth covering, since constructors use the non-virtual path.